Saving the merged curve image always writes PNG data, even when the user picks BMP or JPG in the save dialog. The saved file should match the chosen format. The source curve bitmaps and the stream behind each converted bitmap should also be released, not left holding memory.

The save handler merges `mybitmap` into one bitmap and calls `bmp.Save(stream, ImageFormat.Png)` whatever filter the user picked. A file named .jpg or .bmp therefore holds PNG bytes. I'll map `saveFileDialog.FilterIndex` to a format: 1 is BMP, 2 is PNG, 3 is JPG. The index is 1-based, and I'll make any other value fall back to PNG. Going by the index rather than parsing the file extension keeps it consistent with the dialog. I should still check that the filter string lists those three entries in that order. After merging, the individual curve bitmaps are never disposed, so I'll dispose each one once the merged image is written.

The conversion helper encodes the WPF source into a stream and returns `new Bitmap(stream)`. GDI+ needs that stream to stay alive for the bitmap's whole lifetime, so disposing the stream is unsafe as the code stands. I'll read the stream into a temporary bitmap and return a `new Bitmap(read)` copy, which doesn't depend on the stream. A test should save once with each filter and check the file's header bytes.